Three things in the web view behave badly. A trend gets a separate row when two values share one second, if that second is the first row of the series; all values at one second should sit in one row. The toolkit connection never tries again once its first attempt has failed, so a later Connect leaves it offline. A screen object with an empty "min" should render as "''". Each of these needs a test.

In `TrendData.AddSample`, the code merges a sample into the last row only when `size > 0`, with `size` being `Data.Count - 1`. So when only one row exists, at index 0, a second sample with the same timestamp is never merged. When the timestamp matches and the value differs, the value is appended to the row, but the method does not return. It then falls through to the code after the block, which probably adds a new row as well. I change the check to `size >= 0` and return after appending. The test builds a series and adds 1.0 and 2.0 at `now + 5`. It checks that there is a single row of 5, 1.0 and 2.0, which covers the first-row case and the double entry together.

In the connection code, a new `StudioToolkit` is created and connected only while `_connection` is null. After a failed first attempt the object exists but is offline, and every later call skips the connect. The condition should be `!IsConnected`, and the existing instance should be reused rather than replaced, so that nothing is left undisposed. The test sets `wcTCPPort` to 4321 to make the first attempt fail and asserts `IsConnected` is false. It then sets 1234, calls `Connect`, and expects true. That relies on the port being read again on reconnect, and I still need to check that the port parsing is not skipped once it has run.

For the markup, I add a check on the ninth child of the screen: an empty `min` must come out as `''`.